Each of the Erforderliche Sparrate and Inflationsverlust calculators has two print-object getters. The plainly named one returns another calculator's object (Sparplan + Anlage or Inflationsausgleich), and only an underscore twin is correct. Each should have one getter returning its own print object, so printing cannot pick up the wrong figures.

DruckerAction currently builds PrintOptions_NEU from GetErforderlicheSparrate_PO, which returns an erforderliche_sparrate_print_object. That part works. The trap is its sibling GetErforderlicheSparratePO. It reads like the obvious accessor, but it returns a sparplananlage_print_object, as the underscore twin's doc comment admits. Inflationsverlust has the same pair: GetinflationsverlustPO hands back the Inflationsausgleich object. Anyone following the usual naming gets the other calculator's figures.

I could keep the underscore getters and leave the traps in place, but I'd rather make the conventional names correct. GetErforderlicheSparratePO and GetinflationsverlustPO will return their own types, and the underscore variants go away. This call site and the Inflationsverlust DruckerAction then use the conventional names. Any remaining caller that relied on the old return types needs a look. It probably wants the Sparplan + Anlage or Inflationsausgleich getter explicitly, and the compiler should flag these through the type change. A test should pin that this calculator's print options receive an erforderliche_sparrate_print_object.